The watchdog notice for a locked entity names the wrong person. Whether the lock was found on the ETL, Settings or another page, the message always takes the user name from one fixed column, so it often shows someone other than the user who saved that page. Separately, the check before starting a data-source mapping treats source 1 as busy when a job for source 12 or 100 is running or stopped, because the key is matched as a loose substring. Users should see the right name, and mapping should only be blocked by jobs for that exact source key.

In the watchdog block, each page check reads a different column to find out who saved the entity: column 1 for the first page, then 7, 9 and 5. When that column is not empty, DsMetadataUser is set to a "Runtime mode!" message built from the same column, and then set again straight away to the "has saved this entity" text. That second assignment always reads reader.GetValue(3), whatever column the check just tested. Only the second value reaches DSInstanceControl.CTL_UI_WDogNotify, so the name users see comes from column 3 on every page. The comment there notes that the notice is replaced, not appended, so after several checks it holds the text of the last matching page. That makes it even more important that each page's text carries its own user.

The fix is to make each second assignment read the same index its if-condition tested: 1, 7, 9 and 5. I am not reordering the pages or changing how the notice is replaced, because that behaviour is described in the comment. The first "Runtime mode!" assignment is overwritten at once in every branch. I leave it alone for now, but it probably deserves a separate look. The Contains guard on CTL_UI_WDogNotify stays as it is. Since the text now varies by user, that guard compares the right string.

Check_Mapping_Process runs two scalar queries. The first needs no matching row in AgentProtocol and the second needs one matching stopped row in DealingProtocol. Only then does it call SetDataSourceMapping. Both queries filter with RequestCommand LIKE '%-rd {Source_Key}%'. Because the pattern is open after the key, "-rd 1" also matches "-rd 12" and "-rd 105". A pending map for another source can block this one, and a stopped row for another source can satisfy the DealingProtocol test.

I want the key to end at a number boundary. With SQL Server LIKE I can do that without changing the query shape: the command either ends in '-rd {Source_Key}', or the key is followed by one non-digit through '[^0-9]%'. I join the two with OR, in parentheses so they don't interfere with the AND on RequestCode and Status. A regex or a split of the command in C# would mean loading rows. A pattern like '%-rd {Source_Key} %' would miss commands where the key is last. The left side needs no change, because the literal "-rd " already fixes where the key starts.

Edge cases: the key at the very end of the command, the key followed by a space or another flag, and trailing whitespace, which the second pattern covers. If a command ever holds several -rd arguments, any exact one still matches. Source_Key is an int, so the interpolated value can't contain LIKE wildcards. ExecuteScalar still compares against 0 and 1 as before. Whether it returns 0 or null when no row matches is unchanged behaviour that I'm not touching here.

A test should check that a lock recorded in column 7, 9 or 5 produces a notice naming that column's user and not column 3's. For the mapping check, source 1 must not be blocked by an AgentProtocol row with "-rd 12". A DealingProtocol row with "-rd 10" must not count as stopped for source 1. Rows ending in "-rd 1" or containing "-rd 1 " must still match.